The custom scroll bar control subscribes to value changes on its inner ScrollViewer (extent height, vertical offset, viewport height, actual height) once in the constructor and never unsubscribes. Because these descriptor subscriptions are held strongly, controls that leave the visual tree stay alive and keep refreshing. The control should stop listening while it is unloaded, listen again when it is loaded, and show a correct scroll bar when it comes back.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty(...).AddValueChanged on this.sv for ExtentHeightProperty, VerticalOffsetProperty, ViewportHeightProperty and FrameworkElement.ActualHeightProperty, all pointing at RefreshScrollBarUI. Nothing ever calls RemoveValueChanged. Descriptor value-changed handlers are kept in a static table that holds them strongly, so every instance stays rooted for the life of the app. I want to hook Loaded and Unloaded and detach while unloaded. I'll keep the constructor's four existing attach calls as they are. I'll record that the handlers are already attached, then add a SetScrollBarHandlers(bool) helper that does nothing when the requested state equals the current one. That guard matters because Loaded often fires right after construction, and Loaded or Unloaded can fire more than once when an element is reparented. Without it I'd get duplicate subscriptions or unbalanced removals. RemoveValueChanged matches on delegate equality, so a fresh EventHandler wrapping the same method and target works. The helper loops over a property array instead of repeating four lines.

When the handlers are reattached, the ScrollViewer may have changed size or offset while the control was detached. So after attaching I call RefreshScrollBarUI directly to resync. A test should load the control, unload it, and check that changing the offset does not trigger a refresh. It should also check that reloading reattaches exactly once, with a single refresh per change, and that the UI matches the current offset.